A local flag in the save path that decides whether pending draft keys get cleared is named `lezarasClearPiszkozatokkal`, which mixes an English word into an otherwise Hungarian identifier. It should be renamed to a consistent Hungarian name so the code reads uniformly. Behaviour must not change.

The boolean is true when a draft-closing context exists, belongs to the same `adatbazis`, and has not yet committed (`!CommitSikerult`). It is used twice. First it gates the check that no draft is pending and the loop over `piszkozatKontextus.Kulcsok`. Later, after `Mentes`, it gates setting `CommitSikerult = true`, before `LezarMentestCommitUtan` runs. The name `lezarasClearPiszkozatokkal` mixes "Clear" into Hungarian words, which is inconsistent with the rest of the identifiers. I'm renaming it to `lezarasPiszkozatokkal`.

It is a method-local variable, so only its declaration and its two uses change. Nothing outside the method refers to it. The condition stays exactly as it is, and so do the null-forgiving accesses on `piszkozatKontextus`. Because the logic is untouched, no new test is needed. Existing tests around saving with and without a pending draft context should still pass unchanged.